The game scripts carry redundant code that makes them noisier to read and draws compiler or IDE hints. Examples are needless casts, fully qualified names where a using directive already exists, stray semicolons, and empty if branches. I want this cleaned up with no change in runtime behaviour.

In Game3d, two spots carry casts that do nothing. One is the `(int)` cast on `SleepTimeout.NeverSleep` before it is assigned to `Screen.sleepTimeout`. The other is `as GameObject` after `Instantiate(orderInKassaPrefab, ordersGrid)`. The generic `Instantiate` overload already returns the prefab's type, provided `orderInKassaPrefab` is declared as a GameObject. That is probably the case, but I should confirm it before dropping the `as`. `NeverSleep` is an int constant, so the cast adds nothing there either. Removing both leaves the same values.

The same sweep covers sibling scripts. Where a `using System` or `using System.Collections.Generic` is probably already present, the fully qualified names can go, but I need to check those usings exist first. Other fixes are a doubled semicolon, an `as` cast onto a type that is probably already the element type, the empty `bot == null` branch inverted to `bot != null`, and a `+ string.Empty` that appends nothing. No test covers this. A compile plus a smoke run of the order rows and the bot payout path should behave identically.